In SetUserCulture, the culture the user asks for is held in a variable called `temp`. That name says nothing about its role. The method does two related things: it resolves a possibly neutral language into a specific culture, and it stores both names in the session and on the page. With the current name it is hard to tell which value is the requested culture and which is the resolved one. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SetUserCulture looks up a CultureInfo from the Language argument and stores it in `temp`. If that culture is neutral, the method scans the specific cultures for one whose Parent.Name matches. If none matches, it falls back to CultureInfo.CreateSpecificCulture. If the culture is not neutral, it uses it as is. The specific culture's name goes into the "Culture" session entry and Page.Culture. The original culture's name goes into "UICulture" and Page.UICulture. The page redirects only when either value differs from what the page already has.

The problem is only readability. Two CultureInfo values are in play, and only `specificCulture` has a meaningful name. `temp` is really "the culture the caller asked for", so I'll call it `requestedCulture`. It sits next to `specificCulture`, and the pairing makes the Culture versus UICulture split easy to read. I'll keep the loop variable `cl` as it is, because the task is about the one confusing name. I'm also not restructuring anything, such as pulling the neutral-culture resolution into a helper. This is meant to be a rename that changes no behaviour.

Every use of the variable has to change together: the neutral check, the parent-name comparison, the CreateSpecificCulture fallback, the else branch, the UICulture session entry, the redirect condition, and the Page.UICulture assignment. `temp` is a local, so nothing outside the method is affected. The build is the main check. If there are tests for the culture switch, they should still see the same session values and the same redirect for both a neutral language and a specific one.